The view code for the final review page, and the bordero pages next to it, is hard to read and review. Many unrelated members share the same meaningless glyph names, such as 뙍 and 똜, and only their argument types tell them apart. As a result, a teardown block or an event subscription cannot be checked at a glance: it is not clear which handler is being detached or what a call does. The members the views use for dialogs, event handlers, drag-and-drop and playback should have descriptive names, so these paths can be read and maintained. Behaviour must stay exactly the same.

In the FinalReviewView code, most external calls go through members whose names say nothing. The upload confirmation registers its callback with confirmMessageBox.뙍 and shows the dialog with DialogOpener.뙍. The close path detaches handlers with ControllerBase.똜 and ControllerBase.뙇. The drop handler checks FolderDrop.뙍 and passes the first dragged file to DroppedFilesRecognizer.뙍. Several of these are overloads that differ only by delegate type. That makes it hard to tell whether a view unsubscribes from everything it subscribed to.

The fix is to give each of these members a name that describes its role. The confirmation callback becomes OnPrimary and opening a dialog becomes Open. On ControllerBase, profile-changed, page-mode and listening-tick removal get separate names: RemoveProfileChangedHandler, RemovePageModeHandler and RemoveListeningTickHandler, plus AddListeningTickHandler for attaching. The song-recognised removal on the controllers becomes RemoveSongRecognisedHandler. The folder check becomes IsFolder and the recognizer call becomes RecognizeAsync. I could keep the glyph names and add comments at the call sites instead. But comments would drift, and they would not stop an overload from silently binding to the wrong handler type. Distinct names make the compiler enforce which one is meant.

The main risk is overload resolution. Today ControllerBase.똜 covers both PageModeEventArgs and ListeningTickEventArgs. Each overload's declaration has to be renamed on its own, and every call site has to bind to the same method as before. The same care applies to the controller's song-recognised overload. I am renaming that one while leaving its RowChangedEventArgs and bool siblings under 똜 for now. Each removal still builds a new delegate over the same target and method, so delegate equality, and with it unsubscription, behaves as before. The comment in FinalReviewView about the failed cast and the empty catch still holds, because the surrounding logic does not change.

Several other places must follow in the same step. NewBorderoView's close and load paths use the same ControllerBase and song-recognised members, and its comments refer to the listening-tick handler by glyph, so those need updating. The device-history partial calls DialogOpener, ButtonPulse and the subscription-type query. That query, 똻 on the bordero controller, becomes CurrentPlan. On the final review controller it means something else and becomes IsSaving. The other FinalReviewView partial uses PageModeEventArgs, PlaylistImport, PlaylistImportEventArgs and CsvPlaylistReader members, which get renamed too. The declarations on ControllerBase, the controllers and the helper types probably need the same treatment, and I still need to check every other caller across the project.

Testing should pin down behaviour rather than names. After a view closes, raising page-mode, listening-tick, profile-changed or song-recognised events must not reach it. A listening-tick handler attached on load in live mode must be detached again on stop. Dropping a single file should still hand only the first path to the recognizer. Beyond that, a clean build is the real check that no overload was rebound.